The spin wheel's rotation is scaled twice: the curve built in the scene setup peaks at one sixth, and the spin routine multiplies by six to make up for it. The factor of six means nothing on its own. The curve should map directly from 0 to 1, with the coroutine scaling by maxAngle alone, so the curve data reads plainly.

Right now the scene setup gives SpinWheel a single AnimationCurve running from (0,0) to (1, 1/6). The spin coroutine computes the angle as 6 * maxAngle * Evaluate(timer / time). The two factors cancel, so the wheel ends on maxAngle, but that only holds because two places agree on a magic 6. Anyone editing one side, or adding another curve to animationCurves, would get a wrong end angle.

I'll make the curve normalized, from (0,0) to (1,1), and remove the 6 from the coroutine. Since both keys have flat tangents, scaling both key values by six scales every point between them by six, so the angle at every point in time is the same as before. That keeps the behaviour unchanged, so the prize landing should not change. Other curves that still assume the 1/6 scale probably exist elsewhere and still need a look. A test should check that the angle at timer equal to time comes out as maxAngle plus startAngle.